The export file names for day-end data use a 12-hour clock for the time part. An afternoon export is named like a morning one. Names can then sort wrongly, and a morning export can be overwritten by a later one at the same hour. The names should carry the real 24-hour time.

The .pu export name is built from "Mex", the customer number, the date formatted "yyMMdd_", the time of day formatted "hhmmss", and ".pu". In .NET format strings "hh" is the 12-hour hour, so 15:04:10 becomes "030410". The name cannot tell afternoon from morning. Since FileOpen uses OpenMode.Output, a file with the same name is overwritten. The fix is to use "HH" for the 24-hour hour. Adding an AM/PM marker would also work, but it would break the fixed six-digit time that the comment describes.

The .cs2 export builds its name the same way, so it needs the same correction to keep both names consistent. A test should export after noon, or at any hour, and parse the name's time part with "yyMMdd_HHmmss". It should then check that the parsed time lies between just before the export and now. That check fails with "hh" in the afternoon.